Data-access classes across the application obtain their database connection in several different ways. The report-signature repository calls SqlWrapper.FactoryDatasetSynchronization(). Other repositories use DatabaseConnections.ActiveConnection.SqlWrapper, OperatiiGenerale.GetWin2PayConnection() or Settings.SqlWrapper. Because of this, it is hard to tell which database a given read or write reaches. Changing how the application connects would mean editing every repository. The report-signature repository, along with the newsletter, nomenclature-version and advance-payment repositories, should get its wrapper from one common place. Callers must see the same results as before.

Every method in the report-signature repository builds a new DataAccessReader<RaportSemnaturaRow> or DataAccess. Each one passes the result of SqlWrapper.FactoryDatasetSynchronization() into the constructor. This covers the filtered search, GetAll, the lookup by IdRaportSemnatura, Update, Insert, and both Delete overloads: one by id, and one that builds a DELETE query from tipRaport and tipSemnatura. The other repositories do the same kind of thing with a different source each: ActiveConnection in the nomenclature versions, GetWin2PayConnection in the advance details, Settings.SqlWrapper in the deleted-advance log. Nothing forces these sources to agree, and that is the real problem.

I am routing all of them through a single accessor, WinSal.Classes.Database.DatabaseHelper.GetWrapper(). The choice of connection then lives in one place. Another option would be to standardise on one of the existing sources, for example FactoryDatasetSynchronization. But each of those carries its own meaning, such as synchronization or Win2Pay. Making that one the default would spread that meaning into code that has nothing to do with it. A neutral helper can also change later without anyone touching the repositories. I am writing the fully qualified name at each call site so the files don't need new using directives. It is verbose, but it keeps the edit contained.

The risky part is transactions. In the advance-detail delete, the code calls BeginTransaction on the wrapper and then builds a DataAccess around it. In the deleted-advance Insert, the code relies on the caller's DataAccess so the log row lands in the caller's transaction. That Insert still creates its own separate DataAccess from the new wrapper, and it does not use that one for the insert. Whether GetWrapper returns a fresh wrapper or a shared one decides whether these paths behave as before. I still need to check its implementation against what each old source returned. In this file nothing uses a transaction: each method builds its own access object and makes a single call, so the swap should be straightforward here.

GetWrapper has to exist, or be added, wherever the other repositories that are changing can reach it. Any remaining callers of the old sources also need a look, so that the switch is not left half done. I should not remove the old methods until I have confirmed they have no other users.

Tests should pin down that the report-signature repository still round-trips correctly. Insert should set IdRaportSemnatura from the key that the insert returns. The lookup by that id should find the row. Update should persist changes. Both Delete overloads should remove the right rows: by id, and by the report type and signer type pair. Similar round-trip checks belong on the newsletter, nomenclature-version and advance repositories. The advance-detail delete also needs a test to confirm that the transaction still commits or rolls back as a unit.